Many generated wrapper entry points (btp_AsUniEnum, btp_TypeOf, btp_GetType, btp_ReInterpretObj, and the cast helpers for types such as MonthPosition, Month and MonthlyRepetitionBase) convert the handle from GenericMarshaler.FromObjInstance into a raw pointer and then store it into an out slot typed as System.IntPtr. The result type and the destination type disagree. Every wrapper should write the marshaled handle into its out slot directly, without that pointer conversion, so the wrappers stay consistent with the marshaler.

Each affected entry point has the same shape. It takes the .NET value (an enum cast from arg_self, a typeof(...) result, a GetType() result, or a checked cast of an object from ToObjInstance/ToNotNullInstance). It passes that to GenericMarshaler.FromObjInstance, calls .ToPointer() on the result, and assigns it through *((System.IntPtr*)argOut_N). The slot is IntPtr-typed, so turning the handle into a void* first only adds a conversion that then has to go back the other way. This is probably a mismatch with what FromObjInstance now returns, which looks like an IntPtr/nint handle already; I still need to confirm its exact signature. The fix is to assign the FromObjInstance result straight into the slot and drop .ToPointer(). I won't change the out parameter type or add casts at each call site, because the slot is already IntPtr and that would just spread the noise further.

The edge cases are the null path in the cast helper, where tmpSrcObj_19 is null and FromObjInstance(null) is still written out as Success. The failure paths, which return UnamagedWrapperValues.Failed, don't touch the slot and stay as they are. The same edit must be made in every generated wrapper file that uses this pattern, including the ones for Month, MonthItemType and MonthLabelDisplay. A test should check that TypeOf, GetType and AsUniEnum return non-null handles that resolve back to the right .NET object, and that the null cast still yields a null handle with a Success result.